The inspection statistics for a schedule show the wrong employee as the technician. The Technician field should name the employee actually assigned to carry out the inspection, so that reports credit the right person and readers are not misled about who did the work.

Today the Technician value is filled by querying DormeVelAgendamentors for the row whose AgendamentorId equals scheduleId and taking DormeVelEmployeeBasic.EmployeeName. The schedule entity probably has more than one foreign key to the employee table, for example a creator and an assigned technician, and the LINQ to SQL designer numbers the extra associations. The unnumbered DormeVelEmployeeBasic probably follows the other key, so the name returned belongs to the wrong role. I need to confirm in the mapping which key each association uses before committing to the fix.

The smallest fix is to switch the projection to DormeVelEmployeeBasic2, assuming that association is the technician key. Renaming the associations in the designer would be clearer, but that touches generated code and every other caller. FirstOrDefault already yields Nothing when the schedule is missing, and that does not change. A test should use a schedule whose creator and technician differ and check that Technician holds the technician's name.